In the SMTP STARTTLS handling, the private method that runs the handshake on the first read is called IdentifyAsync. That name doesn't say what the method does: it keeps the server's 220 greeting, sends EHLO and upgrades the connection to TLS. It should be named after that negotiation, so readers and maintainers can follow the read path without opening the method.

Right now, ReadAsync passes straight through to channel.ReadAsync once channel.isRaw is set. Until then it calls IdentifyAsync. That method waits for the "220" reply, sends "EHLO Sample-TLS-Proxy", upgrades to TLS, and hands the greeting back as the first client data. Nothing in it identifies anything; it's a STARTTLS negotiation. I'll rename it NegotiateStartTlsAsync. I'm doing the same cleanup elsewhere: connectionInfo is being renamed peerCertificateChain on the interface, its implementation, and the HTTP processor, because the property returns channel.PeerCertificateChain.

The method is private, so the only caller to update in this file is the ternary in ReadAsync. The behavior stays the same, and the doc comment already describes the negotiation. I'll still search the project for other uses of IdentifyAsync, probably including reflection or string references, before calling it done. No new test is needed. The existing STARTTLS tests should still show the 220 greeting coming back as the first buffer.